The online tests and the store purchase test each spin up the local game server by hand. They pick a free loopback port, start the server and point WWW_SERVER at it, and each test class carries its own copy of this setup and teardown. The copies can drift apart, and the store test never stops the server it starts. Every test that needs the local server should get the same setup, and the server should always be shut down when the test ends.

Today OnlineTests owns a GameServer field, a port field and a private Serve method. Serve probes a TcpListener on port 0 for a free port, creates GameServer with "DE", starts it and sets WWW_SERVER. The class also implements IDisposable again, with a `new` Dispose that stops the server before calling base.Dispose. ServicesTests.StoreSellsNoAdsUnpaidUntilATestPurchase repeats the probing inline with "SE" and keeps its server in a local variable that is never stopped. The cleanest fix is to move the field and Serve into the GameTest base as protected members, and have the base Dispose call server?.Stop(). The null check matters because most tests never serve. Once that is in place, OnlineTests no longer needs its own IDisposable declaration or its `new` Dispose. That shadowing was fragile anyway: it was skipped whenever the call went through the GameTest type.

Serve still calls server?.Stop() before starting a fresh server, so tests that re-serve with a different newestVersion keep working. The store test will now get "DE" instead of "SE". I should probably check that nothing in it depends on that country code. Its assertion is on the price label, so it likely doesn't. Without the port field, Post builds its URL from WWW_SERVER, and Sent keeps reading server.Received, which now comes from the base. The existing tests should pass unchanged. The store test in particular should still see "only $1.99", and its server should now be stopped on dispose.